The module sources in LASLife.Modules carry a pile of using directives for namespaces they no longer draw on. This clutters the headers, hides the file's real dependencies and gets in the way of moving to the newer enum and type names. The files should import only what they use.

This file in LASLife.Modules imports many Alrinor.LASAF and Alrinor.LifeScience namespaces. It also imports LASLife.ATL, LMSSubjectMacroInterfaceWrapper, VelmeTro.GUI.DialogElements and Alrinor.LifeScience.SharedTypes. The remaining code looks like it only needs System.ComponentModel, System.Windows.Forms, System.Drawing, VelmeTro.GUI, HWServerConnection, BRABETIX and SoftwarePatterns. The other imports are probably leftovers. Several sibling files are getting the same cleanup, and some of them also move to newer enum members such as EATLUIMode, EPinholeUnit.eMeter and BRABETIX.EDirection.eTopLeft. So this fits a broader dependency trim.

I'm only dropping directives here, not the project references. Those assemblies may still be used by other files, and that needs a look before anything is unlinked. The risk is that a type in this file resolved only through one of the dropped namespaces, or that an extension method came from one. The test is simply that the project still compiles with no new ambiguous-name errors.